Two problems with banks whose account parameter is picked from a list, such as "Sample Fixed Bank" with "Payroll". After a restart the label still reads "Account : Payroll", but converted checks no longer carry the account's value: the saved choice is restored for display only. Also, cancelling Setup after changing the bank or parameter does not put the parameter label back as saved. It can show the abandoned entry, or stay visible when the saved bank has no parameter. Converted files must always use the saved parameter, and the screen must match it.

When the saved settings load, the branch for a list-based parameter builds m_strOtherLabel from the bank's BankOtherLabel and the saved BankOtherComboValue, and stores m_strComboValue. It never sets m_strOtherValue. That value is what conversion writes, so it keeps whatever it held before, probably empty after a restart. The label looks right while the output is wrong. In the Cancel path, the handler hides the configuration panel and resets lblBank from m_strBank, along with the source and destination file boxes. It leaves lblOther alone, so it keeps whatever the user typed or picked before cancelling.

For the restart case I will resolve the value the way SetOther does when the user picks from the list. When m_strComboValue is not empty, I filter m_rstBanksOther on the bank's BankOtherFilter field equal to the combo value, with single quotes doubled, and read BankOtherValue. I could instead save the resolved value alongside the combo value. But that adds a second stored setting that can drift from the list, and the list lookup is already the source of truth. Skipping the lookup when the combo value is empty avoids filtering on an empty key.

For Cancel, I will set lblOther.Text back to m_strOtherLabel and lblOther.Visible to m_bOther. These are the saved globals, so a cancelled edit cannot leak into the display. The visibility part matters for a saved bank with no parameter, where the label must disappear.

The tests need a full check row, not just a check number, so conversion has real output to inspect. I will keep that row in a shared constant. The restart test should convert and check that the second output line ends with "I2222". The cancel test should start from Sample Fixed Bank with Payroll, then switch to Sample Location Bank with a typed "12345" and cancel. It should then assert the bank label, m_intBankID of 1, the "Account : Payroll" label, and conversion still ending in "I2222". A second pass should start from Sample Comma Bank, which has no parameter, repeat the cancelled edit, and assert that lblOther is hidden.